`Save(true)` promises a version check but does nothing with it, so two users editing the same record silently overwrite each other. Objects whose table has a row-version column (`Version` property) should get version 1 on insert and an increment on every update. With `CheckVersion`, a stale write should fail with `EObjectOldVersion`.

Built-in objects should be deletable only on purpose: `SignedAsDeleted()` marks normally, and `SignedAsDeleted(true)` forces deletion.

Raw SQL errors during save should arrive as `ESQLError`. A load without a key should raise `EPrimaryKeyIsNull`.

Today `Save(bool CheckVersion)` hands the flag on to `SaveAttrs`, and its own comment admits that no configured object carries a row version. `Update(cfg)` writes every changed, update-enabled, non-key column with a plain `WHERE` on the primary key. A second editor's save therefore always wins. Now that tables like the settings and discount ones may carry a `Version` column, I want the flag to mean something. I'll find that column by looking up the lowercase name "version" in the object config, so any object that maps it opts in without per-class code.

On insert I set the version attribute to 1 before building the column list. On update I leave the version column out of the normal SET loop and append it myself as the loaded value plus one. With `CheckVersion` I also add `ISNULL([version], 0) = @Version` to the WHERE. An unset attribute comes back as `int.MinValue`, which I map to 0 so old rows with NULL still match. I rely on `ExecuteNonQuery` returning the affected row count. Zero rows with `CheckVersion` means someone else got there first, so I throw `EObjectOldVersion` naming the object and key. Otherwise I store the new version so the next save in the same session checks against the right value. Without `CheckVersion` the version still advances, and no row count is checked. The cast `(int)GetAttributeValue(version)` assumes the version field is an int, which I should confirm in the attribute classes. If nothing else changed, the early return still skips the whole UPDATE, so the version does not move.

For deletion, the current `SignedAsDeleted(bool Value)` just sets the flag, and `false` un-marks. I'm changing its meaning: the parameter becomes `ForceDelete`, the method becomes virtual, and it returns whether the object was marked. Subclasses with built-in rows can then refuse, or defer to `EDeleteBuiltInObject` at save time. The base stores the force flag and exposes it as protected `IsForceDelete`. The parameterless overload now passes false, so an ordinary delete never forces. The built-in check itself lives in the subclasses, probably in their overrides or save paths, so I need to review those. Un-marking is no longer possible. I must search every caller of `SignedAsDeleted(false)` and `SignedAsDeleted(true)`: old "unmark" calls would now mark for deletion, and old "mark" calls would now force.

I'm wrapping the whole delete/insert/update body of `SaveAttrs` in a try that turns `SqlException` into `ESQLError`, keeping the original as the inner exception. I'm not wrapping the domain exceptions, so `EObjectOldVersion` still passes through as itself. On any exception, `_IsChanged` stays set and `InvalidateCollections` is skipped, as before, so a failed save can be retried.

The load path that finds no primary key in the data now throws `EPrimaryKeyIsNull` instead of `EdbItmNotExists`. That exception describes the real fault, and `EdbItmNotExists` stays for genuinely missing records, such as a section code that isn't found. Any caller catching `EdbItmNotExists` for this case needs a look.

Tests should pin down several behaviours:
- An insert of a versioned object stores version 1.
- Each update bumps the version by one, both in the row and in the object.
- Two objects loaded from the same row: the second `Save(true)` throws `EObjectOldVersion` and leaves the row unchanged.
- `Save(false)` in the same situation overwrites.
- A row with NULL version updates under `CheckVersion`.
- Objects without a version column behave exactly as before.
- A constraint violation surfaces as `ESQLError` with the inner `SqlException`.
- `SignedAsDeleted()` on a built-in object fails at save, while `SignedAsDeleted(true)` deletes it.